Walking the object tree with do_ creates a fresh, empty list for every leaf it visits. Leaves usually outnumber composites, so large traversals churn through many short-lived allocations. Leaves should cost no allocation, and traversal results and order must stay exactly the same.

Right now doMembers builds a new List<GbObject> before it checks whether this is a GbComposite, so every leaf returns an empty list it just allocated. The snapshot matters for composites, since closures may edit the tree while do_ runs. A leaf has no children to protect, so one shared empty array serves every leaf. The shared array has zero length, and arrays are fixed-size, so a caller can't grow it by accident. I'll declare it static readonly. The list for composites is then created only after the leaf check.

Returning an array means the return type has to widen from List<GbObject> to IList<GbObject>. I still need to check the callers inside this class. Any that use List-only members, or that change the result by adding or removing, would break or throw. Read-only foreach or indexing keeps working. Composites, including the switch-effector path, should produce the same snapshots as before. A test should confirm that do_ visits leaves, composites and switch effectors in the same order, both forward and reverse.